The comment above the keypad code lookup in the readable-object popup says the bracket text is matched against the keypad's Unity tag. That misleads anyone debugging why a code isn't substituted. The comment should say which tag the comparison really reads, with no behaviour change.

For each object that has a SecurityKeyPad, the loop compares the bracketed text in `code` with `go.GetComponent<SecurityKeyPad>().tag`. On a match it takes `keypadCode` as the replacement and logs it. The comment says this is the keypad's Unity tag. That is probably wrong: SecurityKeyPad likely declares its own `tag` member, which hides Component.tag. If so, the value compared is whatever is set in that field, not the GameObject tag in the editor. I still need to look at SecurityKeyPad to confirm this before rewording. Someone trusting the current comment would retag GameObjects and see no effect.

I only want to correct the comment, not rename the field or switch the comparison to the Unity tag. Either of those would change which keypads match. The rest of the comment still holds, since the comparison is the same: keypads sharing a tag yield the same replacement, and the first match wins. Nothing else needs to change, and because behaviour stays the same there is nothing new to test.